When no case status is selected, building the SQL filter falls back to "Lavorazioni in corso" at index 3 in the case-status filter. That does not match the default that Init uses, which is index 1, the open case. The filter, Descrizione and saved filters then show a status the user never picked. The fallback should be the open-case default.

In GetSqlFilterCmd, a StatiPraticaSelectedIndex of -1 means no selection. The code then assigns StatiPraticaSelectedString = Resources.APPSTR_LAV_IN_CORSO and index 3 before it builds the clause. That is a work-in-progress label, not a case status, and it is not the pair Init sets. These assignments go through the property setters. So they raise PropertyChanged, and the wrong value shows up in Descrizione and in a later save. I'll use Resources.APPSTR_PRATICA_APERTA with index 1, matching Init, and update the comment to say so. I'm keeping the in-place mutation through the setters rather than computing a local value. The comment already states this side effect, and callers probably rely on it.

The existing test set StatiPraticaSelectedIndex to 0, so it never reached this path. It should now set it to -1 with a placeholder string. The test should then assert that the SQL contains "AND pra_stato = 'Aperta'" before the stato_lavorazione clause. It should also check that the indices afterwards are (1, 2). Index 0 still adds no clause, because the next check is > 0.